Cached hotel replies are read from disk while other work may be writing to the same files. Parallel searches log and save at once, and a search saves its reply in the background. A reader can then see a partial file or clash with a write. Existence checks and reads should not overlap any other file operation in the audit store.

Audit already has a static logLock. Its comment says it exists so that parallel saves and log writes happen one at a time. IsExist and FetchHotelXml sit outside it, though. They call File.Exists and File.ReadAllText on FilePath(name, ext) with no synchronisation. A search can therefore read a reply file while a background save is still writing it, and get truncated XML or an IO exception. The simplest fix is to take the same logLock around both calls, so reads and writes are serialised together. A second lock only for reads would not order them against writes. A reader/writer lock would add complexity that this lightly used store probably does not need. I'll update the comment on logLock to cover the background save.

A check-then-read pair is still two separate locked steps. The file could change between them, but calls here probably only ever add files, so that gap seems acceptable. A test should run FetchHotelXml while a concurrent write to the same name runs, and assert that it only ever returns complete content.